The enum members under DriveControl.Regelstrecke.Last.Einstellungen are being renamed, and the UI code still refers to the old names, so it no longer compiles. The page-change handler in LastSegment needs to follow the new member name for the single-segment interval type. Chart behaviour should stay exactly as it is now.

In LastSegmentRadPageView_SelectedPageChanged, a Select Case on ZeitintervallTyp decides whether a chart may be drawn. In the single-segment branch it exits early when SegmentWeg_TechnischerWert.bac is Nothing. That branch matches the member Einzelsegment. The ZeitintervallTyp enum now calls that member Segment, so the old reference breaks the build. Related enums are being renamed in the same sweep: Applikation, Riementyp, BetriebsdauerEingabeTyp, StopZyklusTyp and AllgLastZDType.

I only point the Case at Segment. The guard and the Bewegung branch stay as they are. I won't add an alias or keep the old name around, because the rename is meant to replace it. Probably nothing relies on the numeric value, but any persisted or serialized values tied to the old name still need a look. A useful test: with the segment interval type selected and bac empty, switching pages draws no chart.